When a report is created, its columns (month plan, fact, year plan, and the single or paired columns for the other report layouts) are written with the wrong parent reference. The value passed as the owning period/table is the error code of the earlier insert result, not the identifier it returned. After a successful insert that error code is not the row's identifier, so the columns end up pointing at the wrong parent or at none. Reports then show missing or mismatched columns. Every column created alongside a new report period should link to the period that was just inserted.

In `RecordRepository`, every report-building path follows the same steps. It inserts a period, checks `periodResult.HasError()`, returns an `InternalError` if that check fails, and then calls `InsertReportColumnAndGetId` once or more. The second argument of that call is the parent period, and in each call site it is filled with `periodResult.GetErrorCode()`. The month layout adds a plan column, a fact column and, when `addYearPlan` is set, a year plan column. There is a path that picks `columnType` and uses `ByMonthsWithTotalColumn` segmentation. There is a path with a computed `columnCaption` and `segmentation`. There is a first/second column path where the second column is added only when `secondColumnCaption` is not null. All of these pass the error code.

The cause is a simple mix-up between two getters on `ErrorCodeException`. This type carries both an outcome and a value: `GetErrorCode()` gives the status and `GetId()` gives the identifier that was produced. We only reach the column inserts after confirming there is no error, so the error code there is just the success status and not the new period's key. That means each column gets the same meaningless parent value instead of the period it belongs to.

My fix is to pass `periodResult.GetId()` in every one of those column calls. I am not adding a new wrapper or a separate accessor. The result type already exposes the identifier, and the error path already uses `GetErrorCode()` and `GetException()` for their real purpose. Keeping the call shape the same means the flags, captions and segmentation values stay exactly as they are. It also means the existing comments about which columns pass true or false still hold. I'm also not looking up the id again after the insert. The insert already returns it, and a lookup would add a query and a chance of picking up the wrong row.

The same mistake shows up outside this file. In `RecordService`, the code that calls `GetStore().AddColumn` passes `table.GetErrorCode()` for the three columns it adds. That code needs `table.GetId()` instead. Another spot assigns `binding.retries = added.GetErrorCode()`, and that should read `added.GetId()`. I'll search the project for every other place where `GetErrorCode()` from an insert result is fed into something that expects a key. That kind of copy-paste slip probably repeats, and I'll check each hit by hand rather than assume.

A few edge cases matter here. The optional columns, the year plan and the second column, are only inserted under their conditions, so they need the same correction or they will still orphan when those conditions are true. The error branches stay as they are, since they correctly use the error code. If the id getter could return a default value on a result with no error, that would be a separate problem. Here we only call it after `HasError()` is false.

A test should create a report through each layout path, including month with and without the year plan and the two-column path with and without a second caption. It should then assert that every inserted column's parent equals the id returned for the period. It should also assert that the column count per layout is unchanged. With two reports created in sequence, each report's columns should point to its own period and not to a shared value.